The example game scene has no way to hide its interface and no way to reach the achievements screen. A player needs to hide the interface to see the picture behind it, and it should come back the same way. While hidden it must take no clicks. The hide control must be locked while a popup shows, since hiding then would leave the popup stranded. Players should also be able to open achievements, which signs in first and shows nothing if sign-in fails. In the console runner, "h" should toggle the interface and "a" should open achievements.

Today the demo scene builds the canvas, its children and the Classic template, but nothing lets the player hide the interface. The template prefab gets only a Canvas, so there is no CanvasGroup to fade or to stop raycasts, and no achievements action exists in the scene. The engine already has HideGUIButton and GameCenterAction. The template lacks what HideGUIButton drives, which is a CanvasFade it can rewind and play, and nothing in the scene creates either component.

I'll give the template a CanvasGroup and a CanvasFade. The group starts at alpha 0, and the fade's private target, duration and play-at-start fields are set through Host.SetField, so the interface fades in at start. Then, after the canvas is active, I build a "Hide Interface" object holding a Button and a HideGUIButton. The object stays inactive while its receiver is wired to the Classic(Clone)'s CanvasFade and the button's onClick is routed to HideGUIButton.onClick, which is how a real scene would wire it. Only then do I turn it on. Building it after the template exists matters, because GameObject.Find only sees the clone at that point.

GameCenterAction deactivates itself, so Find can't reach it later. I keep it in a static field and call Execute on it directly instead of searching for it.

For the runner, HideInterface finds the HideGUIButton's Button. If the button is not interactable, meaning a popup is up, it reports that the button is locked. Otherwise it clicks and reports "shown" or "hidden" from the CanvasGroup's blocksRaycasts, which is probably more reliable than alpha mid-fade. ShowAchievements compares Host.achievementsShown before and after Execute and reports whether the screen opened. The runner's input loop should check "h" and "a" before the popup branch, and its doc comment should mention them.

Tests should pin several things. Achievements open once after a successful sign-in, and the count stays at 0 when Host.socialSignIn is false. After hiding and some frames, alpha is 0 and a choice click does not reach the flow. Showing again restores alpha 1 and clicks work. The hide button goes non-interactable while an info popup or a validation popup shows, and becomes interactable again after ok or cancel. That last behaviour depends on HideGUIButton and Popup, so those still need a look.